The creator scene's Assets tool, Multiplayer tool, selection box and placement indicator have no tests. Two of them cannot even be reached. In the test host the Assets tool's group buttons and item buttons do nothing useful, so a bundle item cannot be picked or placed. Online, the tool set breaks when bundle items arrive before the room's first container exists. I want the Assets tool to list, filter and place bundle items, and the online Multiplayer tool to work end to end: body choice, visitor list, muting and the microphone. Each should be pinned by a test that starts the program fresh.

The creator tests load the creator scene fresh for each test and drive it by clicking at menu and hand positions. The menu constants name only Lines, Shapes, Tags, Materials, Saver, Utilities and Settings, so slots 3 and 6 (Assets and Multiplayer) are never opened. Dispose only resets OVRInput. The constructor gives the program no "standard" bundle under the data path's StreamingAssets, so the Assets tool has nothing to load. I need to copy that bundle in before the scene loads, and add Assets and Multiplayer to the constants.

When I trace the Assets tool in the host, several things stop it. The scene build gives the tool no item panel root, no item button prefab and no group panel or group button prefabs, so I have to build those. LoadAllLocalAssetBundles is started through new Task, which probably means "Show All" is toggled before the standard bundle has finished. Yielding the coroutine directly keeps the existing comment true. An item button whose panel is hidden still reports enabled, so checking enabled tries to build its preview while inactive; isActiveAndEnabled defers that to when it is shown. The item parent is pushed only onto buttons that already exist, so buttons made by a later load miss it. The item panel controller should keep it and hand it to each new instantiator.

Online, the order changes. The avatar list, and with it AssetsUpdated, can come before any container. AssetsUpdated then calls UpdateContainers and reads ContainerManager.CurrentContainer with nothing there. Returning early when ContainerManager.Containers is empty is enough, because adding the first container updates the tools anyway. I considered stubbing MSNetwork instead. Running the real room server on a free local port, pointing MS_SERVER at it and booting through MSBootstrap with the creator as the login scene covers the real path, including the plugin library copied into the program's Plugins folder.

Going online leaves static state behind in the collaboration classes (MSNetwork, MSNetworkDesignator, TourDispatcher, the client configuration, bootstrap, RoomData and the screen fade manager). Each test has to be a fresh start. So Dispose disconnects the peer, stops the server and, only when a server was started, clears MS_SERVER and resets those statics by reflection. Lists and dictionaries are cleared in place, which matters for read-only fields, and other non-literal fields that are not read-only return to their defaults. Arrays are not cleared in place. Waiting on the network needs a bounded loop that steps the engine and asserts with the log, not a fixed step count.

The selection box and placement indicator are components a scene author places by hand. Their tests build them directly. The selection box's Select and UnSelect go through persistent button listeners, as an inspector would wire them. The indicator's sibling is set through its private siblingGameObject field. Its tinting needs Setup(GameObject, Vector3), which nothing calls and an inspector event cannot, so I test only the following.

The tests should pin down these things. "Show All" lists Chair and Table. Furniture then Chairs narrows it to Chair, with arrows on both group buttons and Chairs tinted red. Clicking the chair puts a single ShapableAsset in the container at scale 0.5, 0.9, 0.5, selected, with a CreateDestroyState recorded. The selection box reparents its outline, re-snaps it each frame, scales it by 1.01, and takes it back with identity rotation. Online, the two item buttons exist before the first container. The widget shows the avatar and exit tabs. Next Body sets ModelIndex to 1 and the body slides toward the selected marker. A joining peer "Ada" appears after the blank template row, and muting her row shows "U". The microphone off button mutes the local avatar and shows micOffColor.